Two local variables in the run-by-run analytics logger have names that say nothing about what they hold. `OS1` holds the platform string sent as "OS", and `rule1Merge` is really a flag that decides whether the "Rules" field is reported as "Default" or "Custom". The name `rule1Merge` is especially misleading, because the flag depends on pawn speed and on both number arrays, not just rule 1. I'd like these renamed so the logging code can be read at a glance. The values written to analytics must stay exactly as they are.

In this logger, `OS1` is set to "Android" near the top and only used later in `SetValue("OS", OS1)`, and only when `IsOnlineGame()` is false. `rule1Merge` is used only in local single-player or local multiplayer. It starts true. It turns false in three cases: the active pawn move speed (Classic or Blitz, depending on `CurrentGameType`) is above its minimum, `customNumbersToExitBase` lacks 1 or 6, or `customNumbersForExtraTurn` lacks 1 or 6. At the end it picks between writing "Default" and "Custom" under "Rules".

So the flag means "all rules are at their defaults", and the existing comment says as much. The name ties it to Rule1 only, which probably echoes the "Rule1_PawnSpeed" key, and that is wrong. I'll rename it to `defaultRules` so the name matches the comment and the two string outcomes. `OS1` becomes `operatingSystem`; the trailing "1" carries no meaning I can find.

This is a pure rename inside one method. The Firebase keys "OS", "Rules" and "Rule1_PawnSpeed" and every value written stay the same, so dashboards see no change. I'm deliberately not touching the odd indentation of the second array check, the hard-coded "Android", or the `>` comparison against the minimum speeds. Changing any of those would be a behaviour question outside this task. Both variables are locals, so nothing else in the project needs to change. I'll still search for the old identifiers to make sure no stray reference is left behind.

A test, if one exists, should pin the outputs. A local game with minimum pawn speed and both arrays containing 1 and 6 should log "Default". Raising the speed above the minimum, or removing 6 from either array, should log "Custom". An offline game should log "OS" as "Android".